Two private fields are named as if they held AES (`_aes` in the reader, `m_aesCompression` in the writer), but both hold a `ByteShiftCipher`. The names mislead anyone reading or reviewing the protected-index path. They should describe what the fields actually hold, with behaviour unchanged.

When `Index.IsProtected` is set, the read path creates a `ByteShiftCipher` once, keyed by `(byte)Index.Password.Length`. Creation uses a double-checked lock on `cryptLock`. The cipher decrypts `bytes` before the QuickLZ step. The field is typed `ICrypt` but named `_aes`, which suggests an algorithm that is not in use. The writer has the same problem: `m_aesCompression` is declared as `ByteShiftCipher` and used for `Encrypt`, so both "aes" and "Compression" are wrong there.

I'll rename both fields to an algorithm-neutral name: `_cipher` in the reader and `m_cipher` in the writer. I prefer that over a name like `_byteShift`, because the reader already works through the `ICrypt` interface, and a neutral name survives a future change of cipher. I'll keep the types, the locks and the null checks exactly as they are. I should probably grep for reflection or serialization that refers to the old field names. A round-trip test should confirm that a protected index still writes and reads back identical data.